In the Bonds combo states, several effect and lightning bolt routines use one-letter local names such as `c` and `g`. In this file's burst these stand for the burst center above the target and the direction of each ground bolt. Sibling files use similar terse names like `h`, `a`, `ch` and `sky`. These names make the burst geometry hard to follow. Rename the locals so each says what it holds and matches the names the other combos use. Gameplay and visuals must stay the same.

The burst routine computes a point 1.2 units above `target` and stores it in `c`. It spawns the chidori burst and fire blast effects there and starts seven ground bolts from it. Each bolt's direction comes from rotating `forward` by 20 degrees plus 360/7 times the index, and it goes in `g`. These names carry no meaning, so a reader has to rebuild the geometry from the expressions. The neighbouring combo files' nine-bolt burst loops already call the direction `dir`, and one of them already calls the center `center`. So I'm standardising on those names, not inventing new ones or pulling the math into a helper. A shared helper would touch several states that differ in bolt count, radius factor, spin and timing, which goes beyond a readability fix.

This is a pure rename. `center` replaces `c` in both EffectData origins and the bolt start. `dir` replaces `g` in the ground-target expression. I need to catch every use, because a missed `c` would either fail to compile or quietly bind to some other variable if one exists in scope. I also need to check that `center` and `dir` don't clash with any other local or field already in this method. The `sealsLead` offset, the 0.45 and 0.4 radius scales and the bolt timings stay exactly as they are. The other files get the matching renames: `hand`, `end`, `dragonDuration`, and `rod` for the kunai position. There is nothing new to test. Building the project and checking that bolts and effects still spawn in the same places is enough.